Several file-transfer features for receivers are broken or missing. Clearing old file sets fails outright, and it should remove only the current employee's own received copies that are older than their configured purge period, leaving other receivers' copies alone. Inbox search and folder listings ignore the sort field and direction the caller asks for, so paging returns the wrong slices. A file set opened from the inbox or from a folder comes back without its transfer ID, and opening a file set through a folder returns nothing. Moving a file set into a folder does nothing. Receivers need all of these to manage their files.

The statement behind the purge, GETFILESETBEFORE, cannot run. It reads "select  from FileSetID," so the column list is broken. Its condition uses datediff(FileSetDate,{0}) compared with now(), which is not how SQL Server is used elsewhere in the project. It also has no receiver filter, so even if it ran it would match every employee's rows. The method that formats it with day builds the command but never opens the connection before calling ExecuteReader, so it would fail there as well. I will fix the select list and write the age check as DateAdd(day,{0},FileSetDate) < GetDate(). That reads directly as "stored date plus the purge period is already past". I will also add a cReceiverID = @userid condition, filled from context.EmployeeID as an NVarChar(50) parameter, and open the connection inside the try block.

The comparison is strict. A copy is chosen only once its date plus the period is earlier than the current time. The purge is per receiver because one file set is stored as one FileTransSet row per receiver. When two people receive the same set, ageing one person's copy must not remove the other person's copy.

For paging, the search method appends the fixed SEARCHORDER after the where clause, and the folder listing uses GETFILESETSQLWITHPAGING with no order at all. Both methods already have orCls in scope, probably built from the order list and the ASC/DESC argument. I will append it to both statements, with a leading space, instead of using the constant. Then the top-N slice and the page cut follow the order the caller asked for.

The two single-row readers that fill _bResponse, _folder and _presender also select FileTransID, but they never assign it. I will read it into _filetransid as an int in both. Alongside this, the folder's GetFileSet should delegate to FileSet.GetFileSetByRecv instead of returning null. The owner's two MoveFileSetToFolder overloads should go through FileSet.MoveFilesToFolder, and that helper's scoping to the employee's own rows still needs a look.

Tests against the database should cover several things. Opening by receiver, and through the owner's GetFileSet, should return the title, sender, receivers and FileTransID. Search and folder listings sorted by title, ascending and descending, should be checked across two pages, along with the total count. The purge test should use a period of 5: a copy aged 10 days is removed, one aged 4 days stays, and the other receiver's 10-day-old copy of the same set survives. Moves should change only the caller's copies.